The comments above the tests in the account-jobs test class start with labels such as "A9:", "A11:", "A1 + A9:" and "A10 + A18:". These codes point to a numbering that nothing in the project defines, so a reader cannot tell what they mean or check them against anything. They also go stale as soon as that numbering changes. Each comment should describe its scenario in its own words, without these codes, so the tests document themselves. The tests' names and behaviour must not change, and any wording the labels carried should be kept.

Each test in AccountJobsTests has a comment that opens with a scenario code: "A9:" on the member-upgrade and mismatched-address tests, "A1 + A9:" on the new-user mail link test, "A9 (password re-entry):" on the forgotten-password test, "A11:" on the three credit-card tests, and "A10 + A18:" on the member-menu page test. After the code, each comment already describes the scenario in full: what the user does on which screen, what the server or payment service answers, and what the app then shows. The code adds nothing a reader can use.

These labels tie the comments to a list that lives outside the code. I see no definition of A1, A9, A10, A11 or A18 anywhere a reader of the tests would look, so they read as noise or as false precision. They also make the comments wrong the moment that list is renumbered. The fix is to drop the codes and let the descriptive sentences stand.

I could instead replace the codes with a short explanation of the numbering, or gather the mapping in one place. But that keeps the dependency on something the project does not maintain, and the descriptions already say everything the codes stood for. Removing them is the smaller change and leaves nothing to keep in sync.

There are two places where I have to be careful. The forgotten-password comment's label carries real information in its parenthetical, "(password re-entry)", so that phrase should stay as the comment's opening: "Password re-entry:". Everywhere else the sentence that followed the code starts in lower case ("the holder…", "two different addresses…", "a new user…", "a registered credit card…", "a credit card registered…", "the member menu's page…"). Each one needs its first letter capitalised now that it begins the comment. The combined labels like "A1 + A9" and "A10 + A18" disappear whole; I should not keep half of one. The multi-line comments keep their continuation lines as they are.

Other test files probably carry the same kind of labels on their comments, and they need a look so the cleanup is consistent across the suite rather than stopping at this class. I should search the tests for that pattern of a capital A, digits and a colon at the start of a comment. Nothing outside comments should be touched: the [Collection ("FeliCa device")] attribute, the [Fact] attributes, the method names such as MemberUpgrade_WithTheMailsKey_MakesTheAnonymousCardTheMembers, and the assertions all stay exactly as they are.

This is a comment-only change, so there is no new behaviour for a test to pin down. What I need to confirm is that the project still builds and the same tests run under the same names with the same results. That shows no code was disturbed. A quick search afterwards for leftover scenario codes in test comments is the real check that the cleanup is complete.